A parameter whose minimum and maximum are equal should still get a usable slider. Today the adjusted Max usually comes back equal to Min for any nonzero value. The large change in the non-fixed case is also capped at the small change, so paging never moves further than a single step. Both need fixing.

The Max getter handles the equal case (Max <= Min) by adding Double.Epsilon. That is the smallest subnormal double, far below the gap between adjacent doubles at any ordinary magnitude. So for a value like 100, the sum rounds back to 100, and the range stays empty. Only at 0 does it actually move. I will add the larger of |Max| times 1e-15 and Double.Epsilon. The relative term is bigger than the spacing of doubles near Max, so the sum really increases. Taking the absolute value keeps the step positive for negative values, and the Epsilon floor covers 0. The double-typed sibling view model has the same getter and remark, so it gets the same formula.

LargeChange in the non-fixed branch uses Math.Min(range / 30, SmallChange). That makes the large step never exceed the small one, which defeats its purpose. The intent is "a thirtieth of the range, but at least SmallChange", so it becomes Math.Max in both files. This version truncates to int. Tests should check two things: equal min and max at 100, 0 and a negative value give Max strictly greater than Min, and a 0–300 range gives a large change of 10.